In this dialog of the style library manager, pressing F1 or clicking the help button opens nothing. Users get no help for this dialog. Both should open this dialog's topic in the help file shipped beside the program, as another dialog in the manager is also being made to do.

Right now this form has no handler for its HelpRequested event and no handler behind its help button. F1 and the button therefore do nothing. The form already exposes a HelpPage topic, and the shared Utilities class offers HelpFileName (the .chm beside the assembly) and DisplayHelpTopic, which takes both arguments by ref. So I copy each value into a local and pass those locals. I make the F1 handler call the same method as the button so both paths open the same topic. I also set hlpevent.Handled so that F1 does not bubble up and trigger some other help display.

Both handlers still need wiring in the designer code, on the form's HelpRequested event and on the button's Click. I should check that HelpPage is set to a real topic name for this dialog. A test should confirm that F1 and the button both call DisplayHelpTopic with HelpFileName and this form's HelpPage, and that the F1 event ends up marked handled.